The 2D painter computes the procedural bat's direction with its own copy of the swing-phase math, separate from the copy the 3D rig uses. The two copies are word-for-word duplicates, so any tweak to the swing curve has to be made twice, and the flat and 3D bats can silently drift apart. Both bats should follow one shared definition of the bat direction.

Right now FigPainter has a private static BatDir(FigActor) that reads SwingK. It builds a yaw over three phases split at 0.3 and 0.6, plus a lift. It flips the sideways component when Mirror is set, normalizes the result, and returns it. FigPainter scales that by FigMeshes.BatLen from the wrist midpoint to find the bat tip. FigParts, in its Id.Bat case, computes the same yaw, lift and mirror inline. The painter's doc comment even says it uses the same three phases as the 3D rig. That is a promise kept only by copy and paste.

I'll move the math into one internal static BatDir in FigParts, next to the rig, and have the Bat case call it. FigPainter will then call FigParts.BatDir and drop its private copy. I'd rather keep the function in FigParts than in the painter, because the rig is the source of truth and the painter only draws a projection of it. Internal visibility is enough for same-assembly use without widening the public surface. I'll carry the explanatory comments over with it.

Behaviour should stay the same. A test should check, for SwingK values on each side of 0.3 and 0.6 and with Mirror both true and false, that the painter's tip direction equals the rig's bat bone direction.